The switch that sets the height of one of the eight vertical rulers (rulerVertical1 through rulerVertical8) by index has case labels full of redundant "(int)" casts on integer literals. This makes the code noisy to read and maintain. The labels should be plain literals, with behaviour unchanged.

The method switches on iIndex and assigns iHeight to the Height of one of rulerVertical1 through rulerVertical8. Each case label reads "case (int) 1:" and so on. The cast does nothing, because a literal such as 1 is already an int in C#. It only adds clutter and hints at some type conversion that isn't there. Plain "case 1:" through "case 8:" compile to the same constants and dispatch the same way. I keep the switch rather than rewriting it as an array lookup of the rulers, because that would be a larger structural change than a readability cleanup calls for.

Edge cases are unaffected. Any iIndex outside 1 to 8 still matches no case and changes nothing, since there is no default branch. Other files in the project probably carry similar casts and are being tidied the same way, but that needs a look. A test would set each index from 1 to 8 and check that only the matching ruler's Height changes, and that 0 or 9 leaves all eight untouched.